The succession editor no longer builds against the reworked succession data model. Succession links now refer to their origin and destination programs by program number, not by the program object, so the editor's link lookups compare the wrong things. The `ProgramSuccessionLink` name also appears to be ambiguous in the editor files. The editor should compile again and should keep finding the link between two selected programs correctly.

When two programs are selected, this file builds `linkList` by filtering `eventLinks` for entries whose `SuccessionLink.OriginProgram` and `DestinationProgram` equal `_OriginProgram` and `_DestinationProgram`. In the updated model those link properties probably hold program numbers. Elsewhere, link endpoints are now set from `Program.Number` instead of `Program.Name`, so comparing them with program objects either fails to compile or never matches. The fix is to compare against `_OriginProgram.Number` and `_DestinationProgram.Number`. I prefer that over changing the link type back to object references, because the rest of the editor now writes numbers. An edge case to keep in mind: two programs sharing a number would both match, so I should check whether numbers are unique within a part.

`ProgramSuccessionLink` probably now resolves to more than one type across the imported namespaces. I will add a using alias pointing it at the `Obnotec.DNCLib.Part.Data.Succession` type, the same alias used in the sibling editor files. I will also drop the `Obnotec.TISIS.Context` and `MessageBoxCustom` usings, which this file no longer appears to need. A test should select two programs joined by a link and assert that exactly that link is found. It should also cover the reverse direction, where nothing should match.